The RTC6 scanner class misbehaves in three places. A relative arc sends its offset to the card as an absolute arc, so the card's position and the tracked command position drift apart. WriteDA lets a negative value wrap when cast to an unsigned DAC value instead of stopping the output. SetPortDefault goes through the RTC5 wrapper with no device number, so it may reach the wrong card. Each of these should act on this device as the caller intends.

Right now ArcRel updates the tracked position by the relative amount but calls n_arc_abs with the scaled delta. The card treats that delta as an absolute target, and the tracked position no longer matches the card. The fix is to call n_arc_rel with the same scaled values and the same negated angle. The RTC5 class has the same fault and gets the same fix. In WriteDA, the cast (uint)(value * 40.95) wraps a negative float. I clamp negatives to 0 before the cast, which stops the port. I keep the 0–100 scale, where 100 gives 4095 and truncation makes 50 give 2047, and I fix only the negative case. The RTC5 class differs: its input runs 0–10000 and needs its own scaling. SetPortDefault is the only call here that goes through RTC5Wrap.set_port_default with no device number. I move it to RTC6Wrap.n_set_port_default with m_deviceNo so it matches every other call in this class. I still need to check that the RTC6 wrapper, and its test fake, provide n_set_port_default and n_arc_rel.

The shared settings test should cover both card types. For RTC6, full scale is 100 and should give 4095, half scale should give 2047, and a negative value should give 0. A test should also check that a relative arc calls n_arc_rel, and that the port default call carries the device number.